The G-code output tests depend on state left over from other tests and on a hard-coded machine name. When another test leaves tool paths in the shared CAM host, these tests either output extra paths or fail to hit the "no tool paths to output" case. The expected program header also fixes the machine name as "StartMill", which breaks whenever the machine's name differs. The tests should pass on their own in any order, whatever state shared fixtures hold.

Both tests write into the shared TestHost.Cam. The first adds two paths, Path2D and PathPV, and compares the output file to an exact expected string. The second expects "出力するツールパスがありません。" before it adds any path. Neither test starts from a known state. If an earlier test left entries in ToolPaths, the full-output test gets extra blocks in the file and the exact comparison fails. The empty-case test never reaches the "nothing to output" message at all. So these tests are order-dependent, and they probably fail today only when run alongside other tests that touch the CAM host.

The fix is to call TestHost.Cam.Clear() before any tool path is added. I do it inside each test instead of in a shared teardown, so each test states its own precondition next to the assertion that relies on it. Clear probably resets more than ToolPaths, so I need to check that it doesn't also wipe things these tests configured earlier. In the first test the machine settings on m are set before the clear, so I need to confirm that Clear leaves the machine object alone.

The expected header line "(StartMill 荒加工)" assumes the machine is named StartMill. Building it from m.Name ties the assertion to the machine actually in use. It still checks that the header is the machine name followed by the operation label. The rest of the expected output stays exactly as it is: tool changes, feed rates, coordinates and the trailing M30/% lines.